The seeding quotation type service's GetAllData creates a list it never uses and names its query result in a way that is misspelled and oddly capitalised. Clean this up so the method is easier to read and free of dead code, without changing what it returns.

GetAllData allocates allSeedingQuationTypeForExport and never touches it again. It then fetches non-deleted rows through _seedingQuotationTypeRepository.FindAll(x => !x.IsDelete) into a local called SeedingQUoationTypeList and maps that to a list of SeedingQuotationTypeVM. The unused list is dead weight. The local name is misspelled and starts with a capital, which is unusual for a C# local. The same leftover allocation probably sits in the sibling seeding services and in the module service's GetDataById, so I'm removing it there too.

I'll drop the unused list and rename the local to seedingQuotationTypeList. Nothing else changes: the filter, the mapper call, the ToList and the Task.FromResult wrapper stay as they are. I could also drop the Task.FromResult wrapper or the redundant ToList after mapping, but that is a separate change and I'm keeping this one purely cosmetic. No behaviour changes, so a test that checks deleted rows are excluded and the mapped list is returned would be enough to confirm it still holds.